The popup-scene test in the general utility jobs tests hand-builds its own warning popup prefab: a bare PopupModal with child labels and a button. It then checks the popup's text by reading its labels in child order. That means it does not exercise the popup the shared scene setup provides. It also breaks as soon as the real popup carries more labels or orders them differently. The test should run against the registered scenes and read the body and button text by their roles.

Right now the test registers "PopupModals/ShowWarningPopup" itself. The factory makes a PopupModal and hangs two UILabels and a UIButton under it through a local Child helper. After the rewarded-video call, the test collects GetComponentsInChildren<UILabel>() and compares the array to the congratulations text and "Ok". After the second ad call, it checks labels[0] against the forge message. That only works because the stub has exactly two labels, in that order. The shared Scenes setup already builds the game's objects and is growing to cover more of them. Keeping a private copy of the popup means the test can pass while the real wiring is wrong.

I'll call Scenes.Register() in place of the hand-registered prefab and drop Child, which nothing else here uses. I'll keep a reference to Modals.Instance.currentPopupModal. The body text I'll read through popup.GetBodyText(). The button label I'll read from the "posBtnText" field through Kit.Get<UILabel>. Both checks then name what they mean instead of a child index, and extra labels in the real popup don't matter. The second check assumes the same popup instance is reused for the forge message, as the old labels[0] check did. The test should still pin down both messages and the "Ok" button text. It should also check that ChangeScene goes through once the popups are done.